The camera wrapper in Alamo.CLI is hard to read. GetProperties and the nested Properties.FromNative declare temporaries such as result, position, target and up. Each is assigned once and then passed straight on. The code should read like ordinary C#, matching the cleanup going on across the wrapper classes. Behaviour must stay exactly the same: the same values, read from the same native offsets, in the same order.

GetProperties stores the result of Properties.FromNative(Module1.bcr(m_object)) in a local and then returns it. FromNative declares five locals at the top: result, up, target, position and properties. It builds a new Properties and casts the int at the start of the native struct to Projection. It wraps the Alamo.Vector3 pointers at byte offsets 4, 16 and 28 in managed Vector3s, each through its own temporary. It then reads floats at 40 through 56 into FoV, Width, Aspect, ZNear and ZFar. Finally it copies properties into result and returns that. None of these locals changes the meaning of the code; they only add noise.

I will return the expression directly in GetProperties. In FromNative I will declare properties at its point of creation and assign each new Vector3 straight to its property. I will keep the order of the property writes and every offset exactly as they are. I am not turning this into an object initializer or changing the pointer arithmetic, because the point is readability without semantic risk. The same pattern applies to the sibling wrapper's getters. A test should check that FromNative still maps each field from its offset.